Several register and list windows have toolbars whose button pictures are missing, since their resources carry no image list. The buttons therefore show up blank, and users cannot tell 등록하기 from 삭제하기 or 미리보기. Each button without a picture should instead show its name as text, so every toolbar stays usable.

The main window opens child forms in one place: it stores the form in `forms`, hooks `FormClosed` and calls `Show(this)`. The diagram path is separate; it calls `setting_document()` and then `Show`. Neither path looks at toolbars. A `ToolBar` whose `ImageList` is null or empty still reserves space for a picture per button, so the buttons show nothing. The ToolTipText is the natural source for a label. Several designer files never set it, so I also need to add ToolTipText there (인쇄, 검색, 등록하기, 수정하기, 상세보기 and so on). Other forms probably need the same, and I still have to check them.

I want one recursive helper, called just before both `Show` calls, rather than editing each form's constructor. It walks `Controls`. When it finds a toolbar with no usable image list, it clears the list and copies each button's ToolTipText into Text. Toolbars that do have pictures stay as they are. Separators have no tooltip, so they get an empty string. A test should open 거래처등록 and check that the button texts are exactly "", 등록하기, 수정하기, 삭제하기, 구성상품, "", 미리보기, 새로고침.